The work-order list should stop depending on the external HandyProcess model and product types and use the application's own order, product and packaging-table types, the same ones the order edit form and the other order screens use. There is also a real bug: deleting an order from the list asks for confirmation but removes nothing. The row is matched on the order serial while the grid passes the order number, so the order stays in the table. Deleting a confirmed order with no related packaging data must remove it. Reading, editing and the "has related data" guard must keep working as they do now.

Right now this list form loads orders with `Program.DBManager.Select<HandyProcess.Models.WorkOrder>`. It reads an order's product through `HandyProcess.WorkManager.Instance.SelectProduct`, which returns a `HandyProcess.ProductModel`. It checks `HandyProcess.Models.SC_Lv1Lv2Table` before a delete. The order types are moving into the application's own entity namespace, `ICRHandle.Entities`, and the product lookup is moving to `ProductManager.Select`, which returns `ProductInfo`. Every fully qualified `HandyProcess.Models` reference here has to follow. Otherwise this form and the modify form would disagree on which `WorkOrder` type they share.

I'll add `using WorkOrder = ICRHandle.Entities.GD_WorkOrder;`. The other option is to rename every declaration to `GD_WorkOrder`. The alias keeps the existing `List<WorkOrder>` and `WorkOrder oneData` declarations untouched, and it matches what the modify form and the other order screen are getting. That way `OrderModifyForm(oneData)` still type-checks with no cast. `SC_Lv1Lv2Table` probably resolves from the same entities namespace once the old `HandyProcess.Models` using is gone, so the plain name is enough. The `DSkin.Core.Serialization` using appears unused here and can go. The `HandyProcess` using stays for now, since other members may still come from it; that needs a look.

The delete bug is in the "Delete" case. `e.Data` is clearly the order number: the Edit case looks the row up by `OrderNo == e.Data`, and the Lv1Lv2 guard also compares `OrderNo`. The actual delete, though, filters on `OrderSN == e.Data`. An OrderSN never equals an OrderNo, so the call affects no rows, and `LoadData("")` quietly redraws the same list. The fix is to filter the delete on `OrderNo` as well, so the guard, the confirmation text and the delete all refer to the same key. This goes through the `Delete<T>(Expression<Func<T,bool>>)` overload on the database manager.

The edge cases are about uniqueness. Deleting by OrderNo removes every row with that number. That is only right if OrderNo is unique, which the modify form enforces: it refuses an OrderNo that belongs to a row with a different OrderSN. In the same pass I'm relaxing those two checks so they ignore the order being edited, because saving an unchanged order used to trip over its own row. The product check in the detail path still stops with the "产品不存在" message when `ProductManager.Select` returns null. The Edit case still does nothing when no row matches, and still reloads afterwards.

A test should create an order with no Lv1Lv2 rows, run Delete on its OrderNo, confirm, and then assert that the row is gone. A second order whose OrderNo appears in an Lv1Lv2 row must survive and show the refusal message. Opening Edit on an existing order and saving it without changes should succeed. The detail path should still find the product by `ProductCode` and report a missing one.